When a valid car number has been chosen but the car name is empty, the scene discards that choice and falls back to the Jeep. The chosen car should be kept, with its name filled in from the number, just as the dinosaur choice is handled. Only a missing or out-of-range number should mean the Jeep.

Right now the scene setup after `Chosen()` treats two separate conditions as one. If `m_CarName` is null or empty, or if `m_CarNum` is below 1 or above `Cars.Length`, it resets the number to 2 and the name to `Cars[1]`. So a caller that sets a good `m_CarNum` but leaves the name blank has its car silently replaced by the Jeep. The number is the real choice, because it indexes `Cars` one-based. The name can be derived from it.

I'll split the check in two. An out-of-range number still falls back to 2 and `Cars[1]`. An in-range number with an empty name gets its name from `Cars[m_CarNum - 1]`. A name that is set while the number is valid stays as it is. I am not checking that it matches the number, which still needs a look. Tests should cover four cases: number 1 with an empty name yields `Cars[0]`, number `Cars.Length` yields the last car, numbers 0 and `Cars.Length + 1` yield the Jeep, and a valid pair passes through unchanged.